In the registration location panel, the local variable that holds the input text after special characters are stripped has a vague name, both for the club city field and for the name field. A reader cannot tell what the variable holds or why it is compared against the field. It should say that it holds the cleaned text, so the sanitising logic reads clearly.

Each of the two input handlers works the same way. When ignoreRemoveSpecialCharacters is false, the handler sets it to true and passes the field's text through StringUtilHelper.RemoveSpecialCharacters. If the result differs from the current text, it writes the result back and returns, and that rewrite triggers the second pass, which runs Validate. The local is named tempText, which says nothing about what it holds. Renaming it cleanedText in both the clubCityInputfield handler and the nameInputField handler makes the comparison and the write-back read as "the text with special characters removed."

This is a pure rename of a method-local variable, so behaviour is unchanged. The guard flag, the early return and the re-entry into Validate all stay exactly as they are. No other code can reference these locals, so nothing else needs to change with this file. I am doing similar naming cleanups in a few other UI classes at the same time. There is no new behaviour to test. It is enough that the project compiles and that typing a removable character into either field still gets stripped and then validated.